The directory sync for AD, LDAP and Azure AD decides whether a name or alias is already taken by asking the user factory. Those checks should treat names that differ only in letter case as the same name, so an incoming SamAccountName, LDAP name or UPN clashes with an existing user or alias however it is cased, and an alias is skipped if any user already uses it in any casing. The step that reloads freshly imported users for PIN handling should still find each user by their exact name. The sync must also match the user factory's current lookup options.

In each of the three import paths (AD, LDAP and Azure AD), the sync looks up two users for every incoming account. One is the domain-bound existing user, found by Guid for AD and by name otherwise. The other is a same-name user, found through FindByNameOrAlias. If both exist and their Oids differ, that is a conflict. Before any alias is added, in the import paths and in the three UpdateWhileImport branches, FindByNameOrAliasOrUpn must return null. Today all of these calls pass withArchive: true. After import, each newly created user is reloaded with FindByName(syncUser.Name, create: false) so the random PIN handling can run.

What I want is for the uniqueness checks to ignore case. A directory can hand back "JDoe" while the database holds "jdoe", and logins should probably treat those as one account. So every FindByNameOrAlias and FindByNameOrAliasOrUpn call in this file will pass ignoreCase: true. The reload after import is different. Those names were just written by this same run with this exact spelling, so an exact match, ignoreCase: false, is the correct and narrower lookup. A loose match there could return the wrong user if two stored names differ only in case.

Why drop withArchive and create instead of adding ignoreCase next to them? The factory calls need to match the options the user factory now offers, and I will check its current signatures for each overload before I edit. The popup code is also being adjusted for renamed PopupType and ProjectSearchMode members, so this is part of the same realignment.

Two points in that check need care. First, the comment above the alias check says collisions are checked "archive included". I need to confirm whether the updated lookups still search archived users. If they don't, either the comment or the behaviour has to be sorted out. Second, I must confirm that the FindByName overload taking ignoreCase does not create a missing user by default, because the old call stated create: false explicitly.

Case-insensitive matching brings some edge cases. When an existing user's stored name differs from the incoming name only in case, the same-name lookup should return that same user. Its Oid then equals existingUser.Oid, so no false conflict is raised. An incoming alias that equals the user's own name in a different case will now be found and quietly dropped, with no log entry, just like other alias collisions. That is probably the right outcome, but it is a change in behaviour worth knowing about. UPNs in the Azure path are matched case-insensitively as well, which suits how UPNs are normally handled. The AD path's Guid lookup is not affected.

Tests should cover a few cases for each directory type. A SamAccountName, LDAP name or UPN that differs from an existing name or alias only in case must be detected as belonging to that other user. An alias must not be added when a user, alias or UPN already uses it in any casing. It must still be added when nothing matches. After import, the reload by exact name must find the user that was just created, so random PIN assignment still reaches every new user. If the archive question ends with archived users still being searched, one test should also confirm that an archived user's alias still blocks a new alias.